The pre-game level popup treats any level id of 10000 or higher as a gate (chapter) level, but that 10000 is a bare magic number scattered across files. Other screens, such as the passport popup, rely on the same boundary. Those checks should all read from one shared, named definition of where gate level ids start. Then the boundary is documented and cannot drift between screens.

This popup compares currentLevelData.id against a literal 10000 in three places. The first decides whether to call setupFriendPanels. The second is one condition in the check that returns whether the ticket-based option applies, alongside the ReachScore objective, tutorial and Ticket checks. The third chooses between the "Level N" title and the gate title. The passport popup uses the same 10000 to work out chapter numbers, and it also hard-codes 3 as the number of passports per gate. I want both values to become named constants on UserInfo, which owns levelId, so every screen shares one definition.

The behaviour must stay exactly the same. Each check keeps its strict less-than against the same threshold, so level 9999 still counts as a normal level and 10000 is the first gate. The passport popup's less-than, greater-than and greater-or-equal comparisons against 3 and its clamping stay the same too. The change should be checked by confirming that ids just below and at the threshold behave as before: friend panels show and the level title appears only below it. After that, I still need to search the project for any other literal 10000 or 3 that means the same thing.